On this tool, the rotation and translation sounds interfere with each other. Each frame, rotation is processed first and then translation, and both read and write the same main timer and enabled flag. As a result, one motion's start/stop state overwrites the other's. Rotating while standing still in position, or moving while not rotating, can cause missed or spurious start and stop one-shots and wrong looping behaviour. Each of the two sound channels should track whether it is playing independently. The start/stop cooldown timer can stay shared between them.

Today ProcessSound keeps its state in fields on the component: mEffectTimer, mMainTimer and mIsEnabled. The comment on it says plainly that all three are shared between the rotation call and the translation call. In the evaluation block, rotation calls ProcessSound with mAngularSpeed and then translation calls it with mSpeed, one after the other. Whatever mIsEnabled and mMainTimer hold after the rotation call is what the translation call sees, and the reverse applies on the next evaluation. If one channel is moving and the other is idle, they fight over the flag. That is the cause of the wrong start/stop behaviour.

The cleanest fix would probably be to give ProcessSound parameters for its per-channel state, passed by ref or bundled in a small struct. I'd rather keep the change local, though, because I haven't checked whether anything else reads mMainTimer or mIsEnabled. So I'll add per-channel backing fields: mRotationMainTimer and mRotationIsEnabled, and mTranslationMainTimer and mTranslationIsEnabled. Around each call I load the channel's values into mMainTimer and mIsEnabled, call ProcessSound, and store them back. This leaves the body of ProcessSound untouched. After the evaluation block, mMainTimer and mIsEnabled hold translation's state whenever translation ran, and rotation's state when only rotation ran. Any other reader would need a look.

mEffectTimer stays shared on purpose. It is the throttle that lets a start or stop one-shot play at most once per 1.5 s of accumulated evaluation time. It still advances by soundEvaluationTime on every ProcessSound call, so it advances twice per evaluation when both sources exist. I'll update the comment so it says that only mEffectTimer is shared and that mMainTimer and mIsEnabled hold the state of the current call. The new fields default to 0 and false, which matches a fresh start. If a source is null, its saved state simply never changes.

A test should move only the position while the rotation stays fixed, and check three things. The translation loop should start, then stop once movement ends. The rotation source should stay idle throughout. The translation state must not be reset by rotation's idle evaluation. The mirror case, rotating with no position change, should behave the same way. Running both at once should show each channel following its own speed.